The main window code no longer builds: several calls use argument names that the called methods, probably, do not declare, and one fire-and-forget async call draws a compiler warning. Make these calls match the methods' real parameters so the project compiles and behaves as intended.

The window-activation handler calls VerifyActiveQuickSearchRowsExistAsync with forceRefresh. The Quick Search entry path calls SetActiveView with rootForStatus and itemsScannedForStatus, and ScheduleSearchFilter with selectFirstResult. Other call sites pass addToHistory to ScheduleSearchFilter. None of these names seem to match the current signatures, which probably use forceFullScan, knownCount/knownLargestBytes, immediate and showSearchingStatus. That makes these calls compile errors. I will not rename the methods' parameters to fit the old call sites. The values the callers pass already mean "force a full scan", "zero count and size", and "run immediately, show searching". In the branch where search text may be empty, passing string.IsNullOrWhiteSpace(SearchTextBox.Text) as immediate fits that meaning.

When a named argument is followed by a positional one, as in immediate: true, true, it only compiles if immediate is the first parameter. I still need to check that. The unawaited ValidateLicenseInBackgroundAsync call should get an explicit discard. That keeps it non-blocking, as its comment asks, and quiets the warning. The main check is a clean build. Beyond that, a test could confirm that typing text before the snapshot arrives still triggers an immediate search once the items exist.